The perk manager no longer builds. Everywhere it needs the number of perk types (to size the perk info table, to size the two-player perk array, and as the loop bound in reset, max-out checks, enabled counts, unlock increments, copying perks to player 2 and slot counting), it names a member of the perk enum that the enum does not define. Every use should name the count member the enum really has, so the project compiles again and every perk slot is still sized, initialized and visited exactly as it is meant to be.

In every place where the perk manager needs the perk count, it uses `(int)Enums.Eperk.Eperk_Num`. The constructor sizes `perkInfo` with it. `init` sizes `playerPerks` as a 2 by count array. After that, `reset`, the max-out check, the enabled-perk counter, `incNumUnlocks`, `copyPerksToPlayer2` and the slot counter all loop from 0 while the index is strictly less than that value. The enum probably does not define `Eperk_Num`. Its terminating count member is `Eperk_NumTypes`, so each of these references fails to compile.

The fix is to name the member that really exists, using the same cast and the same expression shape in every place. I considered adding `Eperk_Num` to the enum as an alias. I am not doing that. It would leave two names for one value, and anything that walks the enum's values could then meet an extra entry. It would also hide the mismatch instead of settling on one name. The other files that are being brought in line with the real enum names (play types, languages, game modes, difficulty, ship types, and the `using static Beat_Hazard_XNA.Enums` import) point the same way: the code should match the enum, not the reverse. I still need to search the project for any other `Eperk_Num` references outside this file.

Correctness depends on `Eperk_NumTypes` really being the last member and equal to the number of real perks. If so, the arrays get exactly one slot per perk. The `<` bounds then reach every perk index and never go past the end of `perkInfo` or the second dimension of `playerPerks`. I should confirm that nothing sits after it in the enum. If something did, that entry would never be sized or reset. Nothing in these bounds or conditions changes. For example, the max-out test still skips perks whose `numLevels` is not above 1. The comment that everything assumes `init` has run, so that `playerPerks` is not null, also still holds.

`copyPerksToPlayer2` uses a loop variable named `level`, but it is really a perk index. That is confusing, but it is correct once the bound is right, so I am leaving the name alone here. The enabled count and the slot count read player flags for the given `playerIdx`, and they depend on `reset` having created every entry. With the corrected bound, `reset` covers the whole second dimension.

A test should check that the project compiles. It should check that after `init`, `perkInfo` and both rows of `playerPerks` have length `Eperk_NumTypes`, and that every entry in both rows is non-null. It should also check that enabling every perk for a player makes the enabled count match the total, and that `copyPerksToPlayer2` leaves row 1's unlocked and enabled flags equal to row 0's for every index, including the last one.